In the form code that saves an accrual or deduction payroll item, the local variables holding the item's position in its list box have names ending in "ixd". The suffix is unclear and looks like a typo for an index. It also doesn't match the camel-case style of the names around it, so both save branches are harder to read and review than they should be. I want these variables renamed to something clear and consistent in both the accrual and the deduction branch. Saving items must behave exactly as it does today.

The save handler has two parallel branches, one for accruals and one for deductions. Each looks up the item in its list box with FindString, searching for the code right-aligned to three characters. A result of -1 means the item is new. In that case the branch builds a Pero, writes it with DobaviDB, and adds its palnoIme to the list box. It then inserts the object into peraNach or peraUdr at the index that Items.Add returned, and registers it in Pero.nachisleniq or Pero.udrajki. Otherwise the item is being edited. If the type changed, IzpolzvaSeSchet is checked against Konstanti.NullDate.AddMonths(1). If the item is in use, a warning is shown and the handler returns. If not, the name, code and type are updated, ZadaiFlagove and ObnoviDB run, the list text is refreshed and the dictionary entry is overwritten. Both paths end by setting SelectedIndex.

The logic is fine. The problem is the names nachixd and udrixd. The "ixd" suffix reads like a slip of the keyboard, and each name is used a dozen or more times in its branch, so the oddity is everywhere. The neighbouring names, such as peraNach, peraUdr, kodPero, tipPero and eImeNach, all use a lowercase prefix followed by a capitalised word. Renaming to nachIx and udrIx fits that pattern, keeps the names short, and makes the two branches mirror each other.

The duplication between the branches suggests going further: one helper that takes the list box, the backing list and the dictionary. I'm not doing that here. The branches differ in their Pero constructor flag, the text box they read, the dictionary they update and the comments they carry. Merging them would be a real refactor with its own risk, and this task asks for readability with no change in behaviour. A plain rename is easy to review.

Every occurrence has to change, including some that are easy to miss:
- the reassignment from Items.Add in the new-item path
- the index passed to Insert
- the MessageBox caption
- the dictionary overwrite
- the SelectedIndex assignment after the if/else

Because each variable is declared inside its branch, a missed occurrence would point at an undeclared name and fail to compile, which is a useful safety net. I still need to check that nachIx or udrIx doesn't already exist as another local or field in this method, where it would be shadowed or clash. The comments about FindString and about the indexer overwriting the entry stay accurate as they are. Nothing outside the method refers to these locals, so no other file needs touching.

The early returns on the type-change warning stay in place. So the call to Schetovodna.ResetSmqtaneSchet after both branches still runs only when the save completes. That comment remains true.

A test should confirm that behaviour is unchanged. When adding a new code in either branch, the entry should land at the index Items.Add returns, the backing list should stay aligned with the list box at that index, and that row should become selected. That alignment is what the index variable exists to protect, and it matters most if the list box is sorted, which it probably is. Editing an existing code should update the row text, the object and the dictionary in place. Changing the type of an item that is in use in a month should show the warning and leave the data and the selection untouched.